The master file select dialog offers no format list for JH0100. For programs opened from the tree, where the district's formats were never read, the format list also comes up empty. Users should be able to pick a format for their district from the dialog in both cases.

Right now the `Select Case` on `strCallingForm` has no `jh0100` branch, so JH0100 gets no format rows and no current entry. The other branches fill `isFormatID` from `_FormatDataTable.Select("District = " & strDistrict)`. That only works if something earlier called `GetFormatList` for that district. The start does this for some programs, and is getting it for jh0100, but a program launched from the tree may skip it. For JH0100 I add a branch that hides the list boxes, selects the district's formats, and seeds `arrayEntryValue(0)` from `qtxtFormatID`.

Reading formats for every program at start would cost a server round trip most of them never need. Instead, after the select, if `isFormatID` is an empty array I call `GetFormatList` and select again. I leave jh0010 out; it probably manages its formats itself. A district with truly no formats will re-read on each open, which is acceptable. Since `GetFormatList` now pads format IDs to six characters, I still need to check that the current-entry match against `qtxtFormatID` lines up. A test should check three things: an empty table is filled for the district, jh0010 never triggers a read, and an already-loaded table is not read again.